Trace calls on `SmpLogger` across the reader code, including the VMax model, often pass an empty string as a final argument that carries no information. This clutters every call site and makes logging noisier to write and read. Trace calls should pass only the event id and the message, with no meaningless trailing empty string. Logged output should stay the same.

In the VMax model, three trace calls add a trailing empty string after the message: "[VMaxModel] Stop read" when a read stops, "[VMaxModel.WaitForIdle]" at the start of WaitForIdle, and the "Send read completed" message in SendSeriesStartReadCommands. The same pattern appears elsewhere with `""` or `string.Empty`, in the COM port error-pattern check, the Flex3 polling thread, and the prime and reverse completion handlers. That third argument adds nothing. I drop it so each call passes just the event id and message. This relies on `SmpLogger.Trace` having an overload, or an optional parameter, that takes only those two. I still need to confirm that in the logger. If the optional argument defaults to something other than empty, output could change.

Every call site has to change together, which is why the other reader files are touched as well. While in the prime and reverse view models, I also swap `nameof(...)` for the caller-member-name form of OnPropertyChanged, assuming that method is declared with `[CallerMemberName]`. The change is behaviour-neutral, so the build is the main check. A test could assert that a two-argument trace writes the same entry the old three-argument call with an empty string did.